On table 4B, the ribbon's "Show fee" and "Show ration" checks do not reflect 4B's own panels. They always mirror table 4A, so they can show a panel as visible when it is hidden, or the reverse. The checks should match whatever table 4 tab is current, so users can trust them and toggle the panels correctly.

Today ControlView copies the caption panel and table 3A's sub-view visibility onto the View page checks. For the fee and ration checks it always reads xutlTable4A.FeeViewVisable and WorkViewVisable, even when xtbpgTable4B is the selected page. Tables 4A and 4B keep separate panel states, so after toggling on 4B the checks end up describing the wrong table. The page-switch handler has the same blind spot. It only sets Enabled on these items and leaves Checked alone, so moving between 4A and 4B carries over a stale check.

In ControlView I pick the table from xtctlMain.SelectedTabPage: xutlTable4B when its tab is selected, otherwise xutlTable4A. Falling back to 4A keeps the old behaviour on every other page. In the page-switch handler I also set the fee and ration Checked values from the table named by strPageName, and I update its comment to match. A test should switch between 4A and 4B after a fee toggle on one of them. It should assert that the check follows the current table's panel, and that clicking it then hides that table's panel, not the other one's.